The web project folder is being renamed from "006_Maticsoft" to "Maticsoft.Web". The tests still build paths to db.sql and the site folder from the old name, so they would fail to find the files. They should follow the new name so they keep running.

The restore test reads the schema script from TestSettings.Root/006_Maticsoft/web/db/db.sql. It pulls every CREATE TABLE name out of that script and compares the sorted list with the user tables in sysobjects. The schema cache and SiteFixture build the same old path: the cache reads db.sql from it, and the fixture copies the web folder from it before starting the site. Once the folder carries its new name, every one of these reads fails.

I am only swapping "006_Maticsoft" for "Maticsoft.Web" in each Path.Combine and in the fixture's doc comment. I am leaving "web", "db" and "db.sql" and the comparison logic alone. I could pull the folder name into one shared setting, but three call sites is little duplication and a plain rename keeps the change small. Start.sh, the README and the solution or project files probably mention the old name too and still need a look. Running the existing restore and site tests is enough to check the new paths.